The group, selection and link extensions each load their file into a memory stream with the same read block, but each one names its file stream and byte array differently. The names should match everywhere so the duplicated logic reads the same and is easier to review and maintain.

When the extension is "group", the group loader opens svlxFile read-only as fileIn. It allocates tempByte sized to the stream length, reads into it, writes that many bytes into groupStream, and closes the stream. The selection loader does the same with fs and fBytes, and the link loader with fs and b. None of these names says anything the others don't. The mismatch just makes three copies of one idea look like three different ideas. I'm renaming them uniformly to fileStream and buffer.

I'm keeping this a pure rename and leaving the behaviour exactly as it is. The single Read call whose return value is ignored stays. So do the int casts of Length and the explicit Close rather than a using block, even though each is tempting to tidy. Changing them belongs in a separate, reviewable step. No tests need adjusting. Existing loads of .group, .selection and .link files should produce the same memory-stream contents as before.